The McAdams car scene script resolves the same scene objects more than once and keeps each copy in its own field. sceneVar_McAdams_Car_RadioSequence repeats the RadioOff_PartTwo lookup. Two "ExtraSequence" fields repeat the NeedRadio add-page and CaltropUsed remove-page lookups. Three "InteractionObject" fields each repeat the Radio_Interaction lookup. Readers cannot tell these are the same objects without tracing the lookup strings, and the hint-page pairing comment has to explain why the extras sit in the middle. Each scene object should live in exactly one field, named after what it is, and the scene should behave exactly as it does today.

Right now the diagram's initialisation looks up RadioOff_PartTwo twice, once into its own field and once into sceneVar_McAdams_Car_RadioSequence. It looks up HintBook_AddPage_Hint_McAdams_Car_03_NeedRadio and HintBook_RemovePage_Hint_McAdams_Car_05_CaltropUsed a second time into ExtraSequence1 and ExtraSequence2. It calls FindSceneObject("Radio_Interaction") four times, filling sceneVar_Radio_Interaction and InteractionObject1 through 3. The comments already admit that each pair names the same thing. The trouble is that call sites use the opaque alias, so a reader has to go back to the lookup string to learn what is being played or passed.

I want one field per object and every use pointing at the descriptive name. In this file, that means the two radio flow points, point_5e5336e5… and point_9ea63c53…, which hand InteractionObject3 to their flow nodes. They should hand over sceneVar_Radio_Interaction instead. The summary on point_d2a91697… talks about "Radio_Interaction_3", so it needs rewording to name the real field. After that, I drop the duplicate lookups and their explanatory comments from the initialisation.

The declarations and other uses live in the partial pieces of the class in other files, and they have to move together or the build breaks. The field declarations for RadioSequence, ExtraSequence1/2 and InteractionObject1/2/3 go away. The hint-page summary loses its mention of "the two extra sequences", because pair 07 now follows pair 06 directly. Every play of ExtraSequence1 becomes a play of the NeedRadio add page. The ExtraSequence2 play becomes a play of the CaltropUsed remove page. The RadioSequence play becomes a play of PartTwo. The flow points that pass InteractionObject1 or InteractionObject2 switch to sceneVar_Radio_Interaction. Before I delete the fields, I should search the whole project for any remaining reference to the removed names, and that includes anything serialized against these public fields.

Another option is to keep the aliases and assign them from the canonical fields, so the lookup happens only once. That keeps the confusing names around and buys nothing. Straight replacement is cleaner, and it is behaviour-preserving because each alias resolved from an identical lookup string.

One edge case is null handling. Each alias got its own lookup, so it could only be null when the canonical lookup was also null, since they search for the same name. The existing null checks and "Play Sequence: null sequence" logging stay around every play site unchanged, so a missing object behaves the same. Another is timing. FindSceneObject now runs once for Radio_Interaction, not four times. That only matters if the lookup has side effects or the object could appear between calls within the same initialisation, which seems unlikely, though it is worth a quick check. Some uses already called PartTwo with a completion callback, while the former RadioSequence site plays PartTwo without one. I keep those exactly as they are and only swap the field name.

A test should pin down that every radio flow node receives the same GameObject as sceneVar_Radio_Interaction. It should also check that in both the RadioOn and the otherwise branches the NeedRadio add page and PartTwo still play. The McAdams-gets-out path should still remove the CaltropUsed page. A simple check is to run the scene with the hint book pages stubbed and record which sequences play, comparing against the sequence names that the old aliases resolved to.